Through the instrument controller interface, callers can set an LED's on/off state but cannot read it back. They also have no way to configure or reset how simulated boards scale and drift their readings. We need both, so that tests and tools can check LED state and run the simulator deterministically.

The controller interface in XFE.Infrastructure.Instrument.Controller currently offers SetLEDStatus, EnableLEDForAcquisition, SetAcqRowLEDStatus and the gain-reading methods. Nothing on it reports an LED's current state, and nothing exposes the simulated board's behaviour. Anyone driving the simulator through this interface therefore cannot confirm that an LED change took effect, and cannot control how readings are scaled or how much they drift between readings. I am adding GetLEDStatus with the same Board/Row/Column signature as SetLEDStatus, so the two read as a pair. I am also adding two properties, ArtificialGain (a double) and SimulationDriftIncrement (a long, matching the long readings from ReadLowGains), plus ResetSimulationDrift to bring accumulated drift back to its starting point.

Putting the simulation knobs on the shared interface, rather than on a simulator-only type, means every implementation of the interface, including the real-hardware controller, must now provide them. Each of those classes probably needs a look to decide whether to store the values or ignore them. Tests should check that GetLEDStatus returns exactly what SetLEDStatus set for a given board, row and column. They should also check that readings move by the drift increment each time, and that ResetSimulationDrift restores the undrifted values.